If anything throws while the content sidebar is being reloaded or repopulated, the error gets reported but the control stays with layout suspended and updates frozen. After that it no longer repaints or lays itself out. An exception during refresh should leave the sidebar usable.

The refresh method calls SuspendLayout and then BeginUpdate inside a try block. It rebuilds the items and only calls EndUpdate(true) and ResumeLayout(true) on the success path. The catch block just hands the exception to Errors.OnError. A failure in the middle, probably while building items, leaves the control frozen for good. A finally block doesn't fit here. The success path already resumes, then sets refreshing and calls Refresh(), and that last call could throw too, after layout has already been resumed. Doing the resume a second time there would be wrong. So I'll keep a local flag that goes true right after SuspendLayout and false right after ResumeLayout. In the catch I undo the suspend only when the flag is still set.

One edge case: if the throw comes between SuspendLayout and BeginUpdate, EndUpdate runs without a matching BeginUpdate. I still need to check that EndUpdate tolerates an unbalanced call. A test should force an exception in the middle of population and then check that the control lays out and repaints again. It should also check that an exception from Refresh() doesn't resume layout a second time.